The tower's flow from the fight button down to the floor's battle words has no test. Below the floor's recommended power, pressing fight first asks for confirmation. Once confirmed, the floor's words should appear, and their button should open a view that describes them. We want a test that drives this path on floor 2, which has two words, so a regression here gets caught.

The nearby tests drive a real Session with click and frames commands on UI paths. They then check with Session.Shows which controller is up, and require that no errors were logged apart from the known GetPlatformSetting noise. I follow the same pattern. From AfterTapBlock I open the challenge entry, enter the tower through Hub + "1004/rukou01", and confirm UGUI_towerCtrl is shown. I wait some frames, press kaizhan, confirm the common tips dialog with btn02, and wait again. Then I click the RUP_BattleWords grid button and check that UGUI_towerWordCtrl appears. The confirm step probably only shows up because the test player is below the recommended power. The comment should say that, since the path depends on it.

Checking that the view is shown isn't enough. The test also has to prove that it lists this floor's words with their descriptions. I read the active TextMeshProUGUI texts under the viewer's cont_Content and keep only those starting with "Enemies", so titles and other labels don't get in the way. I then assert the exact ordered pair "Enemies move faster." and "Enemies take less damage." That pins both the count (two for floor 2) and the order. The error check stays as the final guard against exceptions along the way.